The comment above HeroDmgNameToType, which describes the damage types (a hero's main_attr_type), is wordy and says the same thing twice. The "by name ... named by its enum name" phrasing should be tightened so the doc reads cleanly, since designers' names must match the enum names.

The dictionary HeroDmgNameToType maps strings like "phy", "ice", "poison", "fire", "thunder" and "normal" to HeroDmgType values. Its comment currently says the types are listed "by name" and then that each is "named by its enum name". That is one idea stated twice. The only fact that matters is that the keys are the enum names and must match what designers use. I'm rewording it to say the types are keyed by their enum names, which must match the designers'. This keeps the constraint without the repetition.

This touches only comments. The dictionary contents, its type and the assetList field stay as they are, so behavior does not change and there is nothing for a test to pin down. I'm leaving the unrelated Chinese comment above it (降级坦克类型) alone. Whether it belongs to this field is unclear, and changing it is outside this cleanup.